Dropping a file onto the file list from another program should switch the drive, folder and file browsers to that file's folder. This fails when the dropped path uses forward slashes, as paths do on systems with "/" separators. Such drops should work just like "\" paths.

FileListBox1_DragDrop takes the first dropped path and cuts it at the last "\" to find the folder, using InStrRev. A path like "/home/x/drop/sub/z.wav" has no backslash. InStrRev then gives 0, and Strings.Left is called with -1. So the drive, dir and file browsers never get the right folder. I want to cut at whichever separator comes last, so I take Math.Max of the two InStrRev results. I could replace "/" with "\" first, but that would rewrite the folder string the browsers receive. With Math.Max the prefix is kept exactly as dropped, and the doc comment needs to mention "/" too. Mixed separators still work, because the later one wins.

The test should build a real folder with a subfolder and drop a FileDrop DataObject through OnDragDrop on FileListBox1. The machine has only one drive, so I first add and select another drive entry. That way the assignment to "/" is a real change. The test then checks that the drive is "/" and that DirListBox1.Path and FileListBox1.Path both equal the subfolder.